The cluster-compatibilities client for namespace-management zones can only be used as a concrete class. Code that calls it cannot depend on an abstraction, so it is hard to swap in a fake in unit tests or to register it with dependency injection, and it cannot be consumed as sync-only or async-only. Other vSphere API clients in the bindings are being given interfaces. This client should get the same treatment, so the create-compatibilities operation, sync and async, with and without full HTTP info, can be reached through an interface.

Today this file has a concrete client for the cluster-compatibilities endpoint of a namespace-management zone. Its doc comment warns that the sync and async paths build identical requests, so any change to headers, path or body in one has to be mirrored in the other. There is only one operation: create cluster compatibilities for a zone, taking a zone identifier and a create spec and returning a create result. It comes in four forms: plain sync, sync with HTTP info, async, and async with HTTP info. None of them sits behind an interface, so callers are tied to the class.

The need comes from consumers, not from a defect in the requests. Anyone who wants to test code that calls this endpoint has to stand up the real client, and a DI container cannot resolve it by contract. The sibling clients being reworked alongside this one show the pattern the bindings are settling on. VM tools and parallel ports get a sync interface, and presumably a matching async one, each extending IApiAccessor. The KMS providers client instead gets a single combined interface.

I'm following the split layout. There is a sync interface holding the two blocking methods, an async interface holding the two Task-returning methods, and an empty IVcenterNamespaceManagementZonesClusterCompatibilitiesApi that inherits both. A single flat interface, as KMS providers uses, would work and be smaller. But the split lets a caller that only ever awaits depend on the async half, and its mock then needs no sync stubs. The combined interface still gives everyone else one type to inject. All three extend IApiAccessor, so code that needs the configuration or base path can still get it through the abstraction.

The signatures have to match the class's existing public methods exactly, or the class will not satisfy the interface. The async methods take a System.Threading.CancellationToken defaulting to default. The HTTP-info variants return ApiResponse of VcenterNamespaceManagementZonesClusterCompatibilitiesCreateResult, wrapped in a Task for the async one. I still need to check the class's own parameter lists against these, including whether either parameter is optional there, because a default value declared only on the class would not carry over to calls made through the interface. I'm keeping the XML doc text the same as the method docs so IntelliSense reads the same whichever type the caller holds.

Beyond declaring the interfaces, the client class has to declare that it implements the combined interface. I'll confirm it does once that is wired. Registration code or factories elsewhere in the bindings that hand out API clients may want to expose the interface type instead of the class. That needs a look, but it isn't required for this change to compile. The interfaces add no behaviour, so the note about keeping the sync and async request building identical still applies unchanged to the class.

A test should pin down that the concrete client is assignable to the combined interface and to each half on its own. It should also check that a mock of the async interface can be injected into a consumer and awaited with and without a cancellation token. A reflection check that every public create method on the class appears on one of the two interfaces would catch future drift when the endpoint grows new operations.